The eTag4 serial tests and the desk reader simulator each carry their own copy of the same socat setup: deleting stale links, starting socat, polling until the links appear, and later killing it. The copies have already drifted; one waits on a single link, the other on both. I want one shared way to create and tear down a linked pseudo-terminal pair, so both fixtures behave identically and future fixtures don't copy it again.

Right now ETag4Tests holds a socat Process. Its constructor deletes HostEnd and TestEnd, starts socat with two raw pty links, and polls up to 50 times at 100 ms until both paths exist. Dispose runs kill on the pid, then waits for socat. DeskReader does almost the same with COM4 in the current directory and SimEnd, but its loop only checks SimEnd. So the host link can still be missing when the simulator starts using the pair. Moving this into one class that takes a host path and a far path removes the drift, and it always waits for both links.

I'm keeping the plain kill (SIGTERM) instead of Process.Kill. Kill sends SIGKILL, and then socat would leave its links behind. I'll note that in the class's comment so nobody "simplifies" it later. Each fixture then just builds the pair and disposes it after its own reader is disconnected or disposed, in the same order as today. The ETag4Tests constructor still asserts Reader.IsConnected, which checks that the host link exists when the pair is made. A DeskReader test can check that its handheld still talks over COM4.